The inventory query that builds rows from the "t." source sets a placeholder "destino" text column where the result is meant to carry an empty registration date ("fealta"). The rows should line up with the expected column layout, keeping the combined query and its consumers consistent.

The query string in WFInventario builds a row of placeholder values. It uses ' ' for text fields, 0 for numeric fields and null for date fields such as femovim and febaja. After those it adds the "t." columns, aliased with a t_ prefix. Right after febaja it currently puts "' ' as destino". That is probably a mistake. The slot should hold the registration date, fealta, and since it is a date it should follow the same null convention as the other date placeholders. A blank string there can probably clash in type or name with whatever this query is combined with, or with the code that reads the result.

I am replacing that single placeholder with "null as fealta", in the same position, so the column count and order stay the same. I still need to check two things. First, whether any other part of the statement, or any consumer of the result, expects a column named destino. Second, whether the column it is matched against is really a date. A test should run the query and confirm it executes, and that the result has a fealta column that is null in these placeholder rows.